The Госуслуги (ESIA) sign-in completes even when the callback arrives in a browser that never started the challenge. Only the browser that began sign-in should finish it; others should be refused. The mapped email claim also carries an odd value type.

Today `EsiaHandler.ValidateCorrelationId` simply returns true, so the correlation check the OAuth handler normally does is skipped. A callback replayed in any other client is accepted and signs that client in. I will restore `base.ValidateCorrelationId(properties)` rather than write a custom check, since the base handler already issues and verifies the correlation cookie. That cookie is probably marked secure, so the test fixture's clients need an https `BaseAddress`, or the existing sign-ins would start failing. `SignInEsiaAsync` also needs a way to hand the callback to a different client.

The test should pin down two things. The foreign client gets an InternalServerError on the callback. Then `/Profile` still redirects, which shows it stayed signed out.

While in `EsiaOptions`, I am also fixing the email mapping. Its third argument to `MapJsonKey` is the value type, and it currently passes the emailaddress claim-type URI there. Dropping it lets the default string value type apply, which matches the other mappings.